When downloading the AIS and choosing not to remove the PDF password, or giving no password, the user gets no .pdf file at all. Only a temporary _tmp download is left behind. The report should still be saved at the chosen path, password-protected just as the portal sent it.

Today the AIS download always writes the response body to outputFileWithoutExt_tmp.pdf. The user's .pdf path goes only to DecryptPdf, and only when the user answers Yes and supplies a password. If the user says No, or leaves the password empty, nothing is written to the .pdf path, yet "AIS report downloaded..." is still shown. The fix is to copy the _tmp file to userPdfFile whenever res is not Yes or pdfPwd is null. I copy with overwrite so an earlier file at that path does not make it throw. The same reasoning applies to the ITR-V File.Copy, which needs its overwrite flag too.

The test repeats the download with the password prompt answered No. It needs the helper to click No on a box whose text matches, which is a test-only hook that Run clears afterwards. The test checks that the run does not time out, that ais2.pdf exists, and that its text cannot be read. That last check is what shows the file is still protected.